The package editor test repeats the same reflection chains several times: invoking the grid's protected cell-click handler, and reading a draw-data object's body polygon through a private field followed by a property lookup. The check that clicking a lead row and then a BGA row at the root leaves only the BGA drawn is hard to read, and it pulls each field twice. Now that the editor's handling of draw data is being reworked, this test should say plainly what it checks, so a failure points at the editor rather than at the reflection.

Today the test drives row selection by calling DataGridView's non-public OnCellClick through reflection with a fresh DataGridViewCellEventArgs. That expression appears twice, once for row 2 and once inside the loop over "SOP8" and "BGAX". The drawn-state check goes through a private Field helper, then GetProperty("BodyFolygon") on what it returns. Each of leadDrawn and bgaDrawn calls Field twice, once for the type and once for the instance. The assertions are hard to see under all that plumbing.

In the editor, the lead, BGA and odd branches each clear only their own draw data just before filling it. So clicking a lead row and then a BGA row would probably leave the lead polygon in place, which is the case this test guards with "only the BGA stays drawn". Those per-branch ClearLeadDrawData, ClearBGADrawData and ClearOddDrawData calls are going away. I still need to confirm where the editor resets all kinds of draw data now, probably once before it looks up the package kind. That reset is what makes the test's expectation hold. The test itself does not change what it expects.

I could keep Field as a general accessor and only factor out the click. But every caller of Field wants the body polygon from a draw-data object, nothing else. So I'm replacing Field with BodyPolygon(editor, drawData), which reads the field once and then reads "BodyFolygon". The property name is spelled that way on the draw-data type, so it has to stay exactly as it is. I'm adding ClickRow(grid, row) to wrap the OnCellClick call with column 0. Both call sites shrink to one readable line, and the loop body becomes a single ClickRow call using the index from Codes(f).

Edge cases: Array.IndexOf returns -1 if a code is missing from the root listing, and the helper passes that straight through, just as the inline code did. The test should keep checking that the group listing survives a row click followed by the "SOP" filter. It should also keep checking that after the lead click and then the BGA click at the root, the lead body polygon is empty and the BGA one is set. That second check is the one that catches stale draw data from the previous kind.